A connection created through the connections service does not keep polling. Its connector should run again at the connection's polling interval, but the repeat does not reliably happen. When the connector's first resource fetch fails, the sync state should record that the connection was initialised, keep the error message, and store the time of the error. Deleting the connection should leave no waiting or running tasks behind. This matters because a connection that quietly stops syncing, or loses the time of its last error, leaves rooms out of date with nothing to show why.

In WorkerService, the method that picks the next task looks at the first entry and works out how long until it is due. If that is more than 10 ms away, it returns null. That check currently sits inside the try block. The comment in the code says a task due in 12 ms waits for the timer, and the code after the try probably releases or alters the task as if it had been picked. Because the early return runs from inside the try, that follow-up step still runs for a task that was not due.

That fits the symptom. A recurring connector task, such as one scheduled by ConnectionsService.Created with a polling interval, is probably looked at before its due time and then dropped or disturbed. The connector runs once and never again.

The smallest fix is to move the due-time calculation and the early return above the try. A task that is not due then never reaches the release path, and the list stays as it was. I could instead add a flag and skip the release when the task is not due, but that spreads one decision across two places. Returning before the try keeps the rule in one spot. The warning for starts that are more than a second late needs the same nextDue value, and it stays inside the try, so I compute nextDue once above and reuse it.

On the edges, the tolerance stays at 10 ms so it still matches OverdueTimerBackoff. A task due in 8 ms is still started at once. A task due in 12 ms now waits for the timer and is left alone instead of being released. When the list is empty, the method still returns null as before. I need to check that whatever "released" means below does not also cover a task that the early return used to throw away on purpose.

The existing tests in MaintenanceAndSyncTests call the connector directly, so none of them exercise the worker's scheduling. I need one that goes through ConnectionsService.Created. That requires a factory that hands back the fake connector, so I'll add a small fake IConnectorFactory, which probably needs the Belrofen.Reserva.Common namespace. It also needs a connection that is allowed to be enabled. A bare ConnectionBase is not of a loaded connector type, so I'll add an empty TestConnection subclass. NewConnector then creates it with Enabled set to true and a PollingInterval of 1. The fake connector gets an Interlocked run counter so the test can count its runs.

The test should pin down three things. After Created, with a fetch error set, the sync state has LastIntialised set, LastError set to the connector's message, and LastErrorTime set. After waiting about two and a half seconds, the connector has run at least twice, which only happens if the recurring task survives being looked at before it is due. After Deleted, the worker's WaitingTasksCount plus RunningTasksCount is zero, so removing a connection does not leave a task behind.